Two small bugs in the UUID/HTTP code. First, the saved "cmac" value holds the label's text instead of the collected MAC value that goes out in the request, so later reads get the wrong thing. Second, the game-code query breaks when the entered code contains spaces or other special characters. Both should work correctly.

While the request parameters are built, http_cmac.value_string gets cmac_temp. Right after that, the code saves macC_label.ToString() under "cmac". That is the label object's string form, not the value we just sent. Anything that reads "cmac" back probably expects the real value. The fix is to save cmac_temp, the same string the request uses. Then the stored and sent values cannot drift apart.

In setInputPopMsg, input_pop_code is joined into the query string raw. A code with spaces, "&", "=" or non-ASCII characters would break the URL or split into extra parameters. I'll escape just that user-typed piece with System.Uri.EscapeDataString and leave the rest of the URL as it is. Escaping the whole URL would mangle the separators. temp_data comes from saved data and is probably plain, but it may deserve a later look. A test should check that a code with "&" reaches the server as a single gcode value.